The connection cache has piled up many redundant aliases for the same objects: rules, order book, order executor, routes and more. Callers use them inconsistently, which makes the surface hard to follow and hard to trim. The positions panel's close and reverse actions should reach the connection's order executor through its one canonical member.

Today the close and reverse handlers in the positions code take the connection from the TradePosition and go through GetConnection().GetOrderService(). They only do that after the account filter allows the action, by CheckPositionClose or CanReverse. GetOrderService is one of several alias paths to the same executor. Other aliases, such as GetOrderManager and GetOrderGateway, show up elsewhere. The DataCache2 partial is being stripped of its duplicate accessors, so every caller needs to move onto the canonical members: ConnectionManager for the executor, Rules for permissions, RouteCache for routes. I am switching both calls to ConnectionManager directly. I am not going through another surviving alias, because that would just keep the duplication alive.

The behaviour has to stay identical. ClosePositionOnVendor and ReversePosition still receive the same order and request, and they stay behind the same filter checks. Other uses of GetOrderService across the project still need a look before the extension can go. A test should confirm that a permitted close and a permitted reverse still reach the executor.